In the 2016 shear check, the "Resistencia al Cortante del alma con atiesadores" box shows the nominal strength Vn, not the design resistance Vr, so it disagrees with the other Vr boxes. It should show Vr in both unit boxes, including when the unstiffened values are used.

Today txtVrCon and txtVrConInt are filled from VnCon, divided by 1000 and, for the second box, multiplied by 9.806. That is the nominal strength, while the label and the step-5 Vr box mean the factored resistance. When VrCon is zero, the code copies VnSin into VnCon but leaves VrCon at zero. So the shared fields disagree, and any later read of VrCon still gets zero. I'll format both boxes from VrCon. In the zero case I'll copy VrSin into VrCon as well as VnSin into VnCon, so the stiffened fields consistently hold the unstiffened values.

A test should use a stocky stiffened web where Cv1 is 1 with or without stiffeners. For bp 30, tp 2, d 64, ta 1 and a = 60, h/ta is 60, within 61.24. Vr is then 0.9 × 0.6 × 3,515 × 60, or 113,886 kg. The test should assert "113.89" in txtVrCon, matching the unstiffened Vr box.